The item-template builders in WorkspaceWindow sit in a nested class with the unclear name XamlClosure_41, and they are named only by number (Build_4, Build_5, and so on). Call sites and cross-references are therefore hard to read. Each builder should be named after the row or card it produces.

Today WorkspaceWindow has a private partial nested class, XamlClosure_41, spread across many files. It holds static factories such as Build_4, which builds a code-action row with a transparent hit-testable background, and Build_5, which builds a file card with a header and the list of edits. WireEditorFeatures calls these factories directly or through FuncDataTemplate lambdas, and one factory refers to another by number, as Build_22 does to Build_23. The numbers say nothing about what each factory produces, so every use means opening the body to find out.

I am renaming rather than restructuring. The class becomes ItemTemplates, and each Build_N gets a descriptive name: BuildCodeActionRow, BuildCodeActionFileCard, BuildProblemRow, BuildPaletteCategory, and so on. The signatures and the ignored IServiceProvider parameter stay as they are. Because the class is partial, every part has to be renamed in the same pass, or the parts become two separate classes and the build breaks. Doc comments that cite the old numbers need updating, and so do the call sites in WireEditorFeatures and the palette. The behaviour does not change, so a successful compile plus a quick check that each list still renders is enough.